The court rendering code is hard to read because several of the names it depends on say nothing about what they are. The crowd seat type and its fields (the skin renderer visibility check, the pose variant, the hand attachment bones), the per-player animation update call, and the camera value used to sign the projection all have opaque short names. Anyone tracing how the crowd is posed or how the court-camera projection is set has to reverse-engineer each one. I want these to read clearly, with behaviour exactly as it is now.

In the crowd loop, each seat in `this.Stadium.Seats` is typed `CStadium.a`. If the seat is active and `seat.ld.isVisible` is true, a pose index is taken from `seat.lg`, with 4 added for female seats. The comment says this only stays inside the eight crowd animators if `lg` is 0–3. Then, for two hands, the chain under `CrowdAnimators[index].Hands[j]` is walked in step with `seat.le[j]`, copying local rotations. The loop is correct. The trouble is that `ld`, `lg` and `le` give no hint that they are the skin renderer, the pose variant and the attachment bones. The same goes for `player.bwn()`, which is the per-frame animation update for players whose `Profile.Soul` is non-zero, and for the camera's `kk`, which appears here as the signed value passed to `CameraRig.Projection.Set`.

I am renaming rather than adding descriptive wrapper properties next to the old names. Wrappers would leave two names for every member, and the other files that touch these types would keep drifting. So the seat type becomes `Seat` with `SkinRenderer`, `Variant` and `Attachments`, the player call becomes `UpdateAnimation`, and the camera field becomes `Smoother`. I am also rewriting the comment about the 0–3 range in terms of `Variant`. The call `this.GetCrowdScale(@as)` becomes `CCourt.GetCrowdScale(@as)`, which only compiles if that method is static. I need to confirm it reads no instance state before I commit to that.

Every other user of these members has to move at the same time. That includes the stadium description code that allocates the seat array and the seat-zone objects, and `BallPhysics`, which reads `MainCamera.kk` for the banner marker's angle. I still need to search the project for any remaining uses of `ld`, `lg`, `le`, `bwn` and `kk` on these types. Single-letter names are easy to miss in a text search, so I will rely on the compiler rather than grep alone.

Nothing should change at runtime. A test, or at least a careful check, should pin down four things. Only active, visible seats are posed. Female seats add 4 to the variant index. Both hand chains are still copied. In court-camera mode the projection is set negative from camera 0, the second camera is updated while the sign is negative, and it ends positive from camera 0 again. The main-camera path should still set a positive projection.